The report classes still send every caught exception through the old error wrapper, VSTLError. The project now wraps errors with LANVOVEXError, so each report method that catches and rethrows should go through that helper instead. This keeps error handling uniform, so failures carry the same wrapping, method name and module name wherever they start. In clsSociety this covers PrepareDataForBackDateBalBook, GetDCBGoldLoanReport and GetDCBStatInRespectofAdvRecoveries. The sibling report classes need the same switch, and comments and doc text that name the wrapper must stay accurate.

Today each of the three clsSociety methods ends in a Catch that rethrows VSTLError(ex, name, g_modName, True). Comments describe that path too. The note above the AccountTypeList call says a malformed list throws ArgumentException and is wrapped through VSTLError. The summary on GetDCBGoldLoanReport says errors in the report setup blocks do not reach VSTLError. The work is to point all of these at LANVOVEXError. I keep the same four arguments in the same order: the exception, the literal method name, g_modName and True. That way the call sites line up with the sibling classes getting the same edit: clsReport3, clsReport4, clsReport5, ClsReport1, clsVELTAZOReport, dDCBTdStatement and another clsSociety partial.

I am not leaving VSTLError around as an alias or wrapping one helper in the other. A single, direct name at every call site is clearer. I still need to check two things across the project. LANVOVEXError must exist with a signature that fits these calls. Its return value must be something Throw accepts, and I assume it returns an Exception as VSTLError did. I also want to search for any VSTLError calls still left elsewhere, including forms such as Throw (VSTLError(...)) in parentheses, which one of the other report files uses.

Nothing else about the control flow changes. The Finally blocks run as before: the one clearing dtmain after PrepareDataForBackDateBalBook, and the one setting dtTemp and dtMain to Nothing in GetDCBGoldLoanReport. A test should pin down two things. A forced failure in each method, such as a malformed account type list, should surface as the exception LANVOVEXError builds. That exception should carry the expected method name and module name. The project should also build with no remaining reference to the old helper.